Two methods in the graphics viewport code use a local called `obj` for two quite different things. In `CalculatePixelSize` it is the visual that the zoom factor is measured against. In the sticky-note creation path it is the model object a connected note attaches to. The generic name hides what each variable means, so both spots are harder to read and review than they should be. Each local should get a name that says its role. Behaviour must not change in any way: pixel size calculation and note attachment should work exactly as they do now.

In `CalculatePixelSize`, `obj` is set to `mCoordinateAxes` when `mLayers.Children` is null or empty, and otherwise to `mLayers.Children[0]`. If it is non-null and the camera is a `PerspectiveCamera` or an `OrthographicCamera`, the method returns `GraphicsMathUtils.GetCurrentZoomFactor(obj, UpDirection)`. If not, it returns `mPixelSize` unchanged. The comment above that branch already says the zoom factor is measured against the first layer or the coordinate axes. The name `obj` tells the reader none of that, so I'll rename it `referenceVisual`, because it is the visual the measurement is taken from.

In the note-creation block, `obj` is a `StructureObject`. For `Relative2D` or `Relative3D` notes it is set to the first selected model object that has an `AnnotationPoint`. If none is found, the type falls back to the absolute variant. The variable is then passed to the `StickeyNote` constructor. What it means is "the object this note is connected to", so `connectedTo` fits, and it matches the wording of the nearby comment. A name like `selectedObject` would describe where the value comes from rather than what it does for the note. It would also read wrongly for absolute notes, where the value stays null.

This is purely a rename of locals within their own methods. Neither variable escapes its method, so no signatures or callers are affected. I need to catch every use: the assignment, the null check, and the constructor argument in the note block; the two assignments, both null checks, and both `GetCurrentZoomFactor` calls in the pixel-size method. Anything I miss would simply fail to compile, so the build itself checks completeness. I also need to make sure neither new name shadows a field or another local in its scope. The lambda parameter `ob` in the `FirstOrDefault` call is separate and stays as it is. I'm deliberately not reshaping the duplicated camera-type branches in `CalculatePixelSize`. Merging them might be tempting, but it belongs in a separate change so this one stays clearly behaviour-neutral.

Tests should pin down that nothing changed. For pixel size: with no layers it measures against the coordinate axes, with layers it uses the first child, and with a null reference it returns the previous `mPixelSize`. For notes: a relative note with a qualifying selection is connected to that object, and a relative note with no qualifying selection becomes absolute with a null connection.